The catalogue stock test only checks the shape of the catalogue response: that "drugs" is an array and that some product has a quantity. It never checks that adding a known catalogue drug produces a real product. That happy path should be covered: a catalogue drug becomes a stock product linked to its catalogue entry, and unknown drug ids are still rejected.

Right now the test signs in as the vet and fetches the catalogue. It checks only that "drugs" is an array and that some product carries a "quantity" field. It then expects a NotFound status for two unknown-id calls: posting a product for "i-yok" and getting drug "i-yok". Nothing proves that posting to /api/v1/catalog/drugs/{id}/product with a real id does anything. A broken happy path would pass unnoticed.

I plan to pick the catalogue drug named "Meloksikam" and post a salePrice of 120. The response should report "duplicate" as false. A query through host.DbAsync should then find exactly one product named "Meloksikam" whose CatalogId equals the drug id. SingleAsync makes the test fail if the post writes nothing or writes two rows. This relies on the seed data having that drug and no existing product with that name. The unknown-id post stays. I'm dropping the GET-unknown-drug check so the test stays on the add-product flow, and I'm renaming the test to say what it now proves.